Pixel types are named inconsistently across the processing primitives: Byte, UInt8 and GrayU8 here; UShort, Word, UInt16 and GrayU16 there; Float, Float32 and Real32 elsewhere. Every check should use the single Gray8, Gray16 and Gray32Float naming, so that the same format is recognised the same way everywhere.

The guard in this primitive requires the output's pixel type to match the input's. It also requires the input to be Byte, ULong, Word or UShort, and otherwise returns silently, leaving the output unchanged. Those four names sit alongside other spellings elsewhere in the codebase, and the mix is the problem. The companion switch over the same input now takes only Gray8 and Gray16. I am rewriting this guard so it accepts exactly the same set. If the guard let through a type the switch never handles, the silent no-op would move to a different place.

ULong has no Gray counterpart in the new naming, so 32-bit integer input probably stops being accepted here. I need to confirm that this is intended. The comment about the "four integer types" probably needs updating too. A test should show that Gray8 and Gray16 pairs are processed, and that a Gray32Float input, or mismatched input and output types, leaves the output untouched.